When the installer is built with user info and the installing user's password contains a double quote ("), InstForm does not start from the distributed install folder. It should start whatever characters the password holds, because real passwords often include quotes.

Today invoke.exe starts InstForm with four arguments: the InstForm folder, user name, password and domain. Program.Main only takes the setting path when args.Length is 4. A password with a " breaks the quoting when invoke.exe builds that command line, so InstForm gets the wrong arguments or none at all. I could escape quotes when building the string, but Windows and mono split arguments in slightly different ways, and the password would still travel on the command line. So I keep the third slot as an empty placeholder to hold the argument count at 4. invoke.exe will write the password to InstForm's standard input, and Main will overwrite args[2] with Console.In.ReadLine(), using an empty string when it returns null.

invoke.exe also has to change to redirect stdin and write one line. A password containing a newline would still be cut short, which probably needs a look later. For the test, InstallTool.Create needs an optional password that turns on checkUserInfo and fills textUserId and textPassword. The distributed-folder test then builds with "pa\"ss" and checks that InstForm still starts.